Several visibility-related identifiers are misspelled. Examples are the "Visibity" delegates, event and event-args class, "Propergate" in the node propagation method, and "UpdateAllVisibilites". Code that subscribes to these has to copy the typos, and the interface even carries a comment warning about the spelling. Please correct the spellings throughout so the names read as they should and new code doesn't have to copy the mistakes.

Today the delegates NodeVisibityChangedEventHandler and SceneVisibityChangedEventHandler, the INotifySceneChanged event SceneVisibityChanged, and the SceneVisibityChangedEventArgs class all carry the same dropped syllable. The interface has a doc comment that tells subscribers they must use the Visibity spelling. That comment only exists because of the typo, so I am dropping it once the names are fixed. The node-level event is already spelled NodeVisibilityChanged, so the mismatch sits next to its own correct counterpart.

I am renaming rather than adding correctly spelled aliases beside the old names. Everything is internal, so no outside callers need the old spelling kept. Aliases would leave two names for one thing. The rename has to reach every use. That means RenderGraph's event and its NotifyNodeVisibilityChanged raise, the args class and its constructor, the node's event declaration, and the root-node subscription that wraps renderGraph.NotifyNodeVisibilityChanged. It also covers the subscribe/unsubscribe pair around Dispose and the handler method RenderGraph_SceneVisibilityChanged. While I am in there I fix PropergateNodeVisibilityChange and its recursive call. I also fix the UpdateAllVisibilites call, and its declaration on the view page needs the same rename. Other implementers of INotifySceneChanged or overrides of the propagate method probably exist and need a look. A clean build is the real check. A test should confirm that toggling a child node's visibility still raises SceneVisibilityChanged with the owning graph.